When a user closes a base form while a search, save, delete or other background toolbar action is still running, the cleanup that re-enables the toolbar tries to marshal onto a form that is already gone. It can fail there instead of finishing quietly. Re-enabling should simply be skipped once the form is closed, across all the base form classes.

In this file the finally blocks of the search, save, delete and the all-actions operation each call Invoke with an EnabledHandler<EnumActionType> pointing at EnabledControl to turn the buttons back on. These operations probably run off the UI thread. If the form has been closed or disposed by the time the finally runs, Invoke on the control probably throws rather than doing nothing. A sibling base form already guards some of these calls with if (!IsCloseForm), but only in some places. Sprinkling that check into every finally would repeat it and is easy to miss. I'd rather have one helper, InvokeIfOpen, that holds the check, and swap it in at every re-enable call in this file and in the other base forms.

InvokeIfOpen has to accept both calling shapes that occur: an explicit object[] and loose arguments. It should probably also cover the window between a handle being destroyed and IsCloseForm being set. Its exact check still needs a look. A test should close a form while each action is in flight and assert that nothing is thrown. It should also confirm that on an open form the buttons still come back enabled, including after the action throws.